The measurement inference-type vocabulary is being renamed across the analysis engine: the value for a directly sampled reading is now called `Exact`, not `Measured`, and `Unknown` becomes `None`. Timestamped measurements built without an explicit inference type should still default to "an exact, directly sampled value" under the new naming. Callers who omit the argument should get the same meaning they get today.

Right now `TimestampedMeasurement`'s constructor, the one that takes a nullable value, a nullable `occurredAt` and an optional inference type, defaults that type to `MeasurementInferenceType.Measured`. `TimestampedMeasurementFactory.Create` has the same default and passes it straight to that constructor. Elsewhere in the engine, the periodic channel block provider and `MonotonicSampleFinder` are moving from `Measured` to `Exact` and from `Unknown` to `None`. So `Measured` is probably leaving the enum, and these two defaults have to follow or the code stops compiling.

I'll keep an optional parameter and just point its default at `Exact`. I could drop the default and make every caller pass a value, but that would ripple into every call site for no gain in meaning. The constructor and the factory must carry the same default. If they differed, `new TimestampedMeasurement(...)` and `factory.Create(...)` would quietly disagree. The overload that wraps an existing `IMeasurement` keeps the wrapped measurement's inference type and needs no change. I still need to search the rest of the project, including tests and serialized or persisted enum names, for leftover uses of `Measured` and `Unknown`. A test should check that both the constructor and `Create` give `Exact` when no inference type is passed, and that an explicit type is still honoured.